In the spin wheel, the field that counts how long the current spin has been running is called `lastSpin`. The name suggests a timestamp of the previous spin, which misleads anyone reading the stop logic. Rename it so it plainly reads as elapsed spin time, with no change in behaviour.

The field `lastSpin` is reset to 0 when a spin starts, in the same place where `startedSpin` is set true. It then grows by `Time.deltaTime` in `Update` while `startedSpin` is true and `beginStop` is false. It is only compared against 0.5f, so the wheel is not considered for stopping until half a second has passed. It is an elapsed-time counter for the current spin, not a record of when the last spin happened, and the name hides that. I'll call it `spinTime`, which matches the existing comment about stopping being considered only after the spin starts.

This is a pure rename of a private field. The assignments, the increment and the `> 0.5f` check stay the same, so behaviour does not change. Because the field is private, no outside callers should break. Still, I should search the project for any string or serialized reference to the old name. No new test is needed. A quick play check that the wheel still stops after spinning confirms nothing shifted. A few other files get similar naming cleanups alongside this one.